The EDI 872 mapping still writes every output element into the namespace under the old vendor domain. Downstream consumers and the target schema now expect the edixml namespace under the Galtarix domain. As a result, documents produced by this map do not validate, and lookups by qualified name find nothing. Every element this map emits should carry the new namespace. That covers the N1, N2, REF, PER, LoopN4, N3 and N4 segments and all their fields. Nothing else about the output should change: element names, order and which optional fields appear all stay as they are.

Each element in this mapping is built through Core.CreateElement with a Core.CreateQName call. That call takes a local name and a namespace string written inline, and the namespace is the same old-vendor edixml literal everywhere. The literal is repeated in the segment builders that emit N1, N2, REF, PER and LoopN4, and in the N4 and N3 builders. It is repeated again in each join that writes leaf fields: F98_1, F93, F66, F67, F706 and F98_2 under N1; F128, F127 and F352 under REF; and F366, F93, F365_1, F364_1, F365_2 and F364_2 under PER. The output therefore lands entirely in the old namespace, and anything checking against the new one rejects it or ignores it.

There is no central place where the namespace is defined, and that is the root of the problem. I considered pulling the URI into a shared constant so this never needs a sweep again. The sibling mapping files use the same literal and are being updated in the same way, though each with its own formatting, and one uses verbatim strings. Introducing a constant in only this file would leave it out of step with the others. It would also make this file depart from the shape of its siblings. So I am replacing the literal at every call site and leaving the structure alone. If the files are regenerated or consolidated later, that work can introduce a shared definition across all of them at once.

The main risk is a missed occurrence. If one leaf keeps the old URI, it ends up as a child in the old namespace under a parent in the new one. That is easy to overlook when reading the output and fatal for schema validation. I will search this file for every CreateQName call, not only the ones near the comments, and confirm that none still carries the old string. The same search needs to run across the project. The other mapping files change too, and any schemas, sample documents or test fixtures that mention the old namespace still need a look.

On the reading side, the source is navigated with Core.FilterElements using bare local names such as "F127", "F352" and "F98_1". I expect input selection is unaffected by this change, but I want to confirm how FilterElements treats namespaces before I rely on that. The control flow stays exactly as it is. N1 is still emitted once ahead of the repeated sections, and F98_1, F128 and F366 are still written without an Exists check. Optional fields are still skipped when absent, and the last optional field still ends the sequence instead of yielding an empty element.

The argument order into seq13_join and seq14_join also stays exactly as it is. The comments warn that swapping any of those arguments swaps fields in PER and N4. This is purely a string substitution, so I will be careful not to disturb those argument lists while editing the long lines around them.

A test should run the map over a representative 872 input. It should assert that every element in the result, from the root segments down to each leaf, has the new namespace URI, and that none has the old one. It should also pin down that the output is otherwise identical: the same element local names in the same order, the same PER interleaving of F365_1, F364_1, F365_2 and F364_2, and the same omission of absent optional fields. That guards against an accidental structural change slipping in alongside the namespace update.